The IL `ctor` event for `CameraModePlayer2D.InstanceData` ties its add and remove accessors to an unclear `ctb` type from the On namespace. An IL manipulator has no use for a hook delegate type, and this dependency can break the build or registration. Subscribing and unsubscribing should target only the parameterless constructor, as the neighbouring IL events already do.

Right now both accessors of `IL.RoR2.CameraModes...InstanceData.ctor` call `HookEndpointManager.Modify<...InstanceData.ctb>` and `Unmodify<...InstanceData.ctb>`. The target is resolved with `GetConstructor` using public, non-public and instance flags and an empty type array, and `value` is passed along. The reflection lookup is fine. The problem is the generic argument: `ctb` is an unclear name, not a `hook_` delegate, and an `ILContext.Manipulator` has nothing to do with an On-hook delegate type. If that type is missing or changes, this event fails for a reason unrelated to the constructor it edits. The same pattern shows up with `bmx` for ProjectIssueChecker, with `asf` for RoR2Application, and with `hook_MessageCtor` for ExperienceManager, and I am cleaning those up in the same pass.

The fix is to call the non-generic `Modify` and `Unmodify` overloads with the same `MethodBase` and manipulator. That is better than swapping in another type argument, because no delegate type is relevant to an IL manipulator. Add and remove must stay symmetric, with the same flags and the same empty parameter array, so that removal finds the registration it is undoing. I am updating the summary comment to say that no hook type argument is passed. The remove-side comment still mentions "the same type argument", and that wording needs a look. A test should subscribe a manipulator, check that it runs against the parameterless constructor with a non-null lookup, then unsubscribe and check that the rewrite is withdrawn.